When the ellipsis (vypustka) symbol is moved or transformed, its Pozice stays behind. After shifting it and then changing its position, Pozice does not reflect the total movement. Setting Pozice back to an earlier value also fails to bring the start grid point back to where it was. Pozice should follow the symbol through moves, transforms and end-point drags, so that position round-trips work.

The symbol keeps an array tecky of five slots. The middle three are the visible dots. The first and last are virtual slots that sit around the start and end grid points. Pozice probably depends on these outer slots, because the fix needs them to move. Right now the transform routine loops only over indices 1 to tecky.Length - 2. It moves and resizes just the three dots and leaves the two virtual slots where they were. Dragging the Pocatecni or Koncovy grid point calls zmenaVelikosti, which moves that point, but the matching outer slot stays put. So after a move, Pozice is computed from stale data. Writing Pozice back then shifts the grid points by the wrong amount.

I could try to recompute Pozice from the grid points instead. But the slots are already meant to wrap the end points, so it is simpler to keep them in step. In the transform, I run the loop over all five slots so each one gets the matrix applied and the common scaled size s. When an end point is dragged, I offset tecky[0] or the last slot by the same dx and dy. I should check that giving the virtual slots size s does not change how they are drawn or hit-tested. A test should shift the symbol by 30 and 40, then call ZmenitPozici by 10 and 0, and assert that Pozice moved by 40 and 40. It should then restore the original Pozice and assert that the start grid point's Pozice is back at its starting value.